Each chapter test repeats the same four-step launch: clean the start state, reset the chapter manager, play the chapter, then wait for the chapter script component. The copies are drifting from each other. Chapter tests should all start a chapter through one shared launch path, so a fix to startup reaches every test.

Right now the Lunatic test calls Start.Clean, ChapterManager.Reset and ChapterManager.PlayChapter itself, then waits up to 1200 frames for SystemManager.Instance to carry a LunScript. The Decoyman and Whiteout tests do the same with their own script types. The Danwa test is missing the component wait completely. Story already has a generic launch helper that clears Spoken and Ran, cleans, plays the chapter and waits for T. But it skips ChapterManager.Reset and waits only 900 frames. That is probably why these tests didn't use it.

I'll make the Story helper a superset: add the Reset call and raise its wait to 1200 frames, matching what the tests use now. Then each chapter test can call Story.Launch with its script type and chapter. The Lunatic file no longer needs the SilverChapter using. The later waits on event state and the password checker stay as they are. One edge case: the helper also clears Spoken and Ran, so I still need to check that none of these tests depend on those collections surviving from before launch.